The code base carries many casts that do nothing, such as a uint expression cast to uint or an int cast to int. They clutter the code and are flagged as redundant. The grey-to-ARGB packing in the preview back buffer should read cleanly and still produce exactly the same pixel values.

In the preview's mask drawing, uiPixelValueAtXY holds a grey level. It is spread into the red, green and blue bytes by shifting it left by 16 and 8 and adding it once more unshifted. Alpha is added as 0xFF000000, and the result goes into m_cBackBuffer.Array. The literal 0xFF000000 does not fit in an int, so C# already types it as uint. Shifting a uint and adding uints also stays uint. Both (uint) casts therefore change nothing. I want to confirm that uiPixelValueAtXY really is declared as uint, as its prefix suggests. If it were an int, dropping the inner cast would mix uint and int into a long and the assignment would no longer compile.

Arithmetic behaviour stays the same. A grey value above 0xFF would overlap the channels before and after alike. The same cleanup runs through other files, for example Marshal.SizeOf already returning int and literal zeros passed to Write. A small test should pin that a grey of 0x7F packs to 0xFF7F7F7F, matching the comment.